On the project fiche, the "Wie werkte eraan" bars go grey when staff cost is hidden. That carries no meaning and suggests something is wrong. Each staff member's row should still show their hours the normal way, only without any cost information.

Right now the staff list on the project fiche takes the first six entries of _fiche.Medewerkers. It builds a tuple of name, hours and a colour for each one. When GeenPersoneelskost is set, that colour is switched to grey "#8A919B" instead of the usual "#0A72C2". So hiding cost only changes how the bars look. It does nothing about what the row actually shows. I want the rule "hide the cost, keep the hours" to live in one place instead of in a colour literal inside the lambda. So I'm introducing a MedewerkerMapper with a HideCost property, set from GeenPersoneelskost. Its FormatRow(m) builds the row that Balkenlijst.Maak consumes.

The other arguments to Balkenlijst.Maak stay as they are: the "#0A72C2" default, the value formatter using N1 with " u", and Nothing. FormatRow still has to return the same tuple shape that Balkenlijst.Maak expects, with name, hours and colour. The colour should probably stay at the default whether or not cost is hidden. A test should check that with HideCost set, FormatRow keeps the hours unchanged and no longer produces the grey colour. It should also check that with HideCost unset, the row still has the name, the hours and the normal colour.